The JSON packet formatter always writes mental effort and familiarity rows to clients, whether or not they want them. These two outputs should be opt-in per formatter, set through EnableMentalEffort and EnableFamiliarity, just as raw output is opt-in through EnableRawOutput. Recording should still keep both values in session files.

Right now the switch in the JSON formatter handles Code.FAMILIARITY and Code.MENTAL_EFFORT with no condition. It converts the data with BitConverter.ToDouble, prints it to the console and adds the exported JSON to jsonList. So every client gets these rows. I want each case to check a per-instance flag first and break early when the flag is off. That matches how raw output is already gated behind a setting, and it leaves the other cases alone. The flags have to be exposed as EnableMentalEffort and EnableFamiliarity. I will need to confirm that the fields behind them are probably false by default, so that current clients stop getting these rows unless they opt in.

The recorder is also fed by a formatter, which probably goes through recordData. So where it turns on EnableRawOutput, it also has to turn on both new flags, or session files lose these values. A formatter test should send one mental effort row and one familiarity row, set only one flag, and check that only that row comes out. A recorder test should check that both values still reach the session file.